Search and listing screens fail whenever the session identifier is not a plain number. The model classes pass the current session's ID to their stored procedures as a bare, unquoted value inside the SQL text. So an alphanumeric session ID, or an empty one, produces a broken statement and the page errors instead of showing data. Paging, first/last/next/previous navigation and search should work whatever the session ID looks like. It should be passed as a proper string literal, or as NULL when there is no value, in every model that builds these calls.

In this model, each of the static helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an EXEC statement against SysDataSP by string interpolation. UserEntryID and SessionID both come from Utils.GetSessionValue with a default of "1", and both are dropped into the text unquoted. That only works while the session ID happens to look like a number. Once it holds letters, dashes or other characters, SQL Server reads the value as an identifier or as broken syntax, and the whole call fails. The same pattern appears across many other model classes. They use positional arguments, named ones like @SessionFk or @_SessionID, and defaults of "1", "0", "-1" or "". Every one of them feeds the session ID in raw.

The fix is to render the session ID as a quoted SQL string, and as NULL when there is nothing to quote. I will route the value through Utils.SingleQuotesExceptNull at each call site, right around the existing GetSessionValue call. I need to confirm what that helper does with null, with an empty string, and with an embedded apostrophe. It should emit NULL for a missing value and double any single quote, so a session value cannot close the literal early. Hand-writing "'" + value + "'" at each site would miss both cases. It would also repeat the same logic in dozens of places, which a single helper avoids.

Turning every one of these builders into parameterized commands would be the more thorough route. But it touches how each query string is consumed and executed, and that is far beyond this fix. The codebase already formats its other arguments through helpers such as Utils.valNull. So quoting this one value through a matching helper fits what is there, and it keeps the change mechanical and easy to review. UserEntryID stays as it is, since it is still numeric. One builder already wraps UserEntryID in hand-written quotes, and I leave that alone.

There are edge cases. The defaults "1", "0" and "-1" will now go out as '1', '0' and '-1'. That is harmless if the procedure parameters are character types, and SQL Server will convert implicitly if some are still int. Whether any procedure declares the session parameter as int and then receives a real non-numeric ID still needs a look in the database definitions. The builders that default to "" used to produce an empty slot, which was a syntax error. They will now produce either '' or NULL, depending on how the helper treats an empty string, and I should check which one the procedures expect.

Since the pattern repeats, I have to find every place that reads Sessions.SessionID into SQL text, not only the models I know about. That covers named-parameter EXEC calls, positional ones, the "select" variants, and builders that put another argument ahead of the user and session values. A search for GetSessionValue(Sessions.SessionID should turn them all up, and each hit gets the same wrapping.

For tests, I want to build the string from ALL and from Search with a stubbed session holding a non-numeric ID. The output should contain the ID in single quotes, an ID with an apostrophe should come out with the quote doubled, and a missing session value should give NULL or the quoted default. I should also pin down that the parts after the session ID, such as search, pageNo, pageSize and the id parameters, still render exactly as they do now.